Several problems in the wall and lintel tooling need fixing. Wall templates opened to copy wall types or materials stay open afterwards. Generated wall types put the insulation on the interior shell, although it is the first layer from the exterior face. Replacing a lintel adds its area to the wall's SLBT_Beams_m2 a second time. Placing a lintel on opening 5 can pick up the record for opening 50. A missing family file causes a null-reference crash. An unused curve-based lintel type fails to place. Wall data and lintel placement should come out correct in all of these cases.

LoadWallType and LoadMaterialType both copy elements out of a template document and then just return, so the template stays open for the rest of the session. In LoadWallType I can close it once the copy is done. LoadMaterialType returns straight out of the branch that copies, so a close placed at the end would be skipped. I'll keep the first copied id in a local that starts as null, close the template with Close(false) so nothing is saved, and then return that local. That way the "nothing matched" path, which still returns null, also closes the template.

The wall-type builder adds the optional insulation layer first and the structural core after it. It then sets one interior shell layer and zero exterior. Compound structure layers are ordered from the exterior face, so the insulation is really the exterior shell. I'll flip the counts: interior becomes 0, exterior becomes 1 when there is insulation, and I'll fix the summary and comment to match. The wall-line offset helper and GetStructure read layers with the same assumption reversed, so they have to swap which end they take shells from. The test should check (1, 0) for exterior and interior on a type that has insulation.

Addbeam deletes the lintels already placed for the hole. It still adds Height times Length over 10000 of the new beam to SLBT_Beams_m2, so every replacement adds the area again. Before deleting, I'll read SLBT_BeamType from the first remaining lintel and look up a beam of that name across hole.PossibleBeams. I'll take that beam's area off in the same update that adds the new one. When no beam matches, the subtraction is 0, so an unknown old type leaves the old behaviour. Reading only the first instance assumes the set shares one type, which matches how the area was added. The existing replace test should now pin the wall at 0.288 after two placements, not the doubled value.

The per-host record is split on '^', and the entry is found with StartsWith(hole id). For hole 5 that also matches "50;…", so it can take the wrong entry or make SingleOrDefault throw. Matching on the id followed by ';' limits it to the exact hole, since each entry has that form. Deleting the first entry in a looser way, for example with a regex, isn't needed. The test places on opening 50 first and then on opening 5. It expects "^50;L24-a^5;L24-b" with both records kept.

When foundBefore is null and FindSymbol finds nothing, familySymbol is null. The duplicate branch already guards against that, but later code reads familySymbol.Family and passes it to NewFamilyInstance, so it fails with a null reference. I'll throw FileNotFoundException naming the path Path.Combine(rfapath, text + ".rfa"). That is probably the file FindSymbol looks for, so I should check that against its code.

The other failure is in the curve-based placement. The branch that creates a bound line and calls NewFamilyInstance with a curve never activates the symbol. A type with no instances in the project is inactive, and Revit refuses to place it. I'll call Activate there when IsActive is false. The other placement branches still need a look to see whether they activate their symbol. The new test uses an L24 curve-based family with no instances, so it covers this path too.